Reading a decoded TIFF frame's Format and Palette, or copying pixels out of a BlockBitmapSource, currently requires casting to BitmapSource first. These members should work directly on the frame and on BlockBitmapSource, giving the same results without casts.

In the test program, decoder.Frames[4] has to be cast to BitmapSource before Format and Palette can be read. The frame is then cast to BlockBitmapSource, and that object is cast back up to BitmapSource to call CopyPixels with a rectangle, an IntPtr buffer, a byte count and a stride. The upcast on bbs suggests that the BlockBitmapSource type either hides or lacks that CopyPixels overload, so the call only reaches the intended implementation through the base type. The frame casts probably mean the element type that Frames exposes does not surface Format and Palette. I want the decoder and BlockBitmapSource types to expose these members directly, and I want the test to call them plainly. The explicit cast from a frame to BlockBitmapSource stays, because it picks the concrete type.

The main risk is dispatch. If BlockBitmapSource declares its own CopyPixels with the new keyword, calling it without the upcast could run different code than before. I still need to check that the derived-type call reaches the same implementation. A test should copy the rectangle at (0, 6) sized 5 by 10 into the padded-stride buffer, where byteCount is Stride times Height. It should check that the pixels and the Palette match what the BitmapSource path returns, and that Format is unchanged.